The LanguageSupport configuration page does not work properly when it is hosted in the configuration container. Its SQL connection properties (server, user ID, password, database) are not tied to the shared configuration-control interface, so the container has no way to pass connection settings to it. Its code dictionary and identifier start out empty, and its buttons and lists stay disabled even after the language data has loaded. The page should accept connection settings like the other configuration controls and become usable once its lists are filled.

At present LanguageSupport declares SqlServer, SqlUserID, SqlPassword and SqlDB as plain public properties. Nothing maps them to Syncronizer.Target.IConfigurationControl, so a caller that holds the control as that interface cannot set them, and the interface's members are probably left unimplemented. I'll add an Implements clause to each of the four properties. The backing fields are typed Object while the properties are String. I'll leave that as it is, because it is not the problem here.

The fields have the same kind of gap. `codes` is declared without New, so it is Nothing until some later code assigns it, and any lookup that runs before that throws. `guid` holds the default empty value. Giving `codes` a new dictionary and giving `guid` a fixed GUID literal makes both usable from construction. I'm assuming the literal is the identity this page is meant to carry, and whatever reads it should be checked to confirm that.

The designer leaves the page's buttons and lists disabled, and nothing re-enables them after loading. At the end of the routine that fills the lists, after the installed-language loop, I'll enable every direct child in Controls. This turns on all direct children rather than a named set, which is acceptable while the page has no control that should stay disabled. Nested children inside panels are not reached, so that should be checked.

A test should pin down three things. After loading, the direct child controls are enabled. Assigning the four SQL properties through the interface reads back the same values. The dictionary is usable before any load has run.